The admin tool's license view-model no longer builds against the updated shared libraries. The update-client namespace and the license state enum have new names, and the admin channel's DeleteLicense no longer returns an unsigned 32-bit value. The view-model needs to compile against these libraries again, with the recover and delete commands behaving as they do today.

Right now the view-model imports McNeelUpdateClient. It compares license.Status.StateType against ZooLicenseStateType.Available in two places: the recover-command enable check and the guard at the top of the recover handler. It also assigns adminChannel.DeleteLicense(license.Header) straight to a UInt32. The shared libraries now expose the update client as TelteRaUpdateClient and the state enum as LicenseStateType, so all of these fail to compile. The delete call probably returns a different integer type now, which breaks the implicit assignment. The fix is to switch the using directive and the two enum references, and to cast the DeleteLicense result explicitly to UInt32. The sibling class's GetUpdateStatus return type moves to the new namespace as well.

I considered changing result to the new return type, but keeping UInt32 with a cast leaves the existing `result > 0` logic unchanged. A zero result still means the license is in use, and any nonzero result still deletes the local table entry. A cast could reinterpret a negative value as a large positive one, so I still need to check what the service can return. Useful checks: recover stays disabled for Available licenses, and a zero delete result leaves the table untouched.